The test suite checks that syncing downloads the offline reference data, but nothing checks that a user can then sign in without a network. We need coverage showing that offline login after a sync lands on the home menu with the user's name and offline mode recorded, and that a wrong password is refused with a message.

The existing sync test calls SyncFirstDate and checks row counts in the offline tables such as TBL_OFFLINE_DISTRICT and TBL_OFFLINE_VDC1. It proves data arrives but says nothing about the offline login path, which depends on that synced data. I'm adding two facts that share a small helper. The helper steps back to SUBACTIVITY, turns the network off with Device.Network(false), types into etUserName and etPassWord, and taps btnlofflogin. Because the network goes off before the credentials are checked, a pass probably means the check works from local data and not the server.

The success case, with ram/ram123, should end on MainActivity. It should read the default shared preferences on the device thread and find IsOffline equal to 1. The screen should show "Ram Bahadur Thapa". The failure case uses a wrong password. It should show the toast "Invalid username or password" and stay on SUBACTIVITY, so a bad attempt can't slip through to the menu. The test code is the only file that needs to change.